The order import has three problems. First, when an order row's product is linked to an article, the imported row gets the article's unit number but is always labelled "st", so the unit name and number disagree. Second, orders changed later on the same day as the last sync are missed, because the date filter skips that whole day. Third, after an import fails, recording the error on the sync config can drag half-built records into the database. Imported rows should carry the right unit name, same-day changes should be picked up, and a failed run should only store its error message.

The import loads every object_value for the article_unit property and keeps only the "st" entry, matched case-insensitively, in articleUnit as a fallback. When it builds an imported row, int_unit comes from article?.int_unit when an article exists, but str_unit is always articleUnit?.str_name. Any article whose unit is something other than "st" therefore ends up with a mismatched number and name. I plan to keep the whole list in a new articleUnitList and pick str_unit from it. When article?.int_unit is set, I look up the entry whose int_no matches it. Otherwise I keep the "st" fallback. I am not going to query the database for each row, since the list is already loaded once. If an article points to a unit that is not in the list, str_unit becomes null rather than falling back to "st". That seems more honest than a wrong label.

For the date filter, only the date part of maxModDate is sent, formatted "yyyy-MM-dd", with a "gt:" prefix. The API probably compares it as midnight at the start of that day, or treats it as a whole day, and the existing comment reads it as "after that whole day." Either way, edits made later on the sync day can fall through. I will subtract one day before formatting, so "gt" the previous day covers the entire sync day. Orders from that day will be fetched again. The later import logic probably deduplicates on the order id, but that still needs a check so re-fetched orders update rather than duplicate.

In the catch block, the code reloads the config, sets str_syncerror, and presumably saves through the same db context. Any entities added or modified before the exception are still tracked, so that save would persist them as well, or fail again on the same bad entity. Before touching the config, I will detach every ChangeTracker entry whose state is not Unchanged. The existing comment says records saved before the exception stay in the database. That still holds, because only unsaved changes are dropped. I detach rather than reload, because added entities cannot be reloaded.

Tests should cover three things. An order row whose article has a non-"st" unit should get the matching str_unit, and a row with no article should still get "st". The modDate parameter should be one day before maxModDate. A failure partway through should save only the error message on the config, with no stray rows.